Once a custom field has been added, there is no way to change it. Admins who need to fix its label, tip, order, type, control or options have to delete the field and add it again. They want to edit an existing field from the admin pages, keeping its name, and to be told plainly when the field asked for does not exist.

The custom field data class can add a field and delete one by FieldName. Nothing reads a single field back, and nothing changes one in place. A new admin page, fieldedit.aspx?fieldId=N, needs two things from it. First, it must load the row for FieldId, so it can fill the form and learn its FieldClassId; if there is no such row it should show a message rather than fail. Second, it must write back the columns the form edits. So I am adding a lookup by id that returns the first row, or Nothing, through the same CustomSql/AddInputParameter builder this class already uses. I am also adding an update that takes a dictionary of column name to value.

I prefer the dictionary over a long fixed parameter list because the form sets many columns and leaves FieldName alone. The SET clause is built from the keys, and each key also becomes a parameter name, so each value still goes through AddInputParameter. The keys have to be real column names, which only the calling code controls. An empty dictionary would produce bad SQL, so callers must pass at least one value. A test should pin down three things: a missing id gives Nothing, an update changes only the given columns, and the field's name is unchanged.